Each business's operations list (CVA, Concesionarios and others) declares its own identical input with tenant, text filter, own-transactions flag and filter skip count, and its own identical paged output. This duplication should go: one shared shape for all of them, so that the lists stay consistent and adding a business is simpler.

Today SosCvaOperacionListInput and SosConcesionariosOperacionListInput both extend SosOperacionListInput. Each repeats TenantId, Filter (with the same doc comment), OnlyOwnTransactions and FilterSkipCount. Their outputs both extend PagedResultDto and repeat MaxResultCount and SkipCount. I want to put those members once in the shared Operations namespace, next to SosOperacionListInput. That gives a text-filtered input subclass and a generic page output over TView. The per-business classes then stay as empty subclasses. I keep them rather than replacing them with the generic types, because their names are probably used by services, controllers and clients. Keeping them also leaves a place for business-specific additions later.

The per-business files no longer need the Abp.Application.Services.Dto using. Other businesses that repeat the same members probably need the same treatment, and I should check them. Serialization should not change, because the property names and types are the same. A test should bind a request with Filter, OnlyOwnTransactions and FilterSkipCount into each business input. It should also check that the output still carries MaxResultCount, SkipCount, TotalCount and Items.